Two gaps exist in the reward journey tests. When the player quits with an opened-but-unclaimed chest reward still pending, the next start should offer that reward in the pocket and open it, not lose it or leave it stuck in the saved data. The free chest's four-hour wait should also behave the same whatever time zone the device uses. Today neither case is covered, so a regression in restoring pending rewards or in time-zone handling would slip through. The tests should pin both down.

RewardScreenOpensChestsByTier runs one session. It presses the key for the Epic chests, reads the text, calls GUIWindowReward.RewardClaimed, and checks for two AdditionalReward titles, eight attribute descriptions (two cartridges of four effects each) and a gearNotificationCounter of 2. I want the test to also cover quitting while a reward is still pending. So I keep the HostRun in a variable and, in the first Play, press the key again so two more chests are added and the second stays unclaimed when that Play ends. A second Play on the same run is then the next start. There I expect four more attribute descriptions, meaning one more Epic cartridge has been shown and opened. I expect the counter to reach 4, and I expect playerdata.json to contain an empty PendingRewardsComponents array, which shows the pending item was consumed and not left in the save. Reading the file through run.Read checks the saved state directly and does not rely only on the UI.

For FreeChestEveryFourHours, the worry is that the cooldown mixes local time and UTC. On a device west of UTC, that could make the chest look ready too early or keep it locked for too long. Setting TZ to America/New_York in run.Environment before playing puts the run five hours behind UTC. The existing assertions on "Chests available: 1" and the four-hour wait then have to hold there too. I prefer setting the environment on this one run over changing a global default, because the other tests stay unaffected.

I still need to confirm that Play on an existing HostRun keeps the saved data between calls, and that the host passes Environment to the game process. If the reward code has problems, these assertions should fail rather than pass by accident.